When an update fails partway, for example because the package download returns an error, the updater cannot be used to try again. A second call to start the update should proceed normally and install the new version once the package is available. Without this, a transient download failure leaves the application unable to update until it restarts.

The updater's UpdateAsync starts a background update and Wait blocks on it. A failed download surfaces from Wait as an AggregateException. The problem is what happens next. The updater probably keeps state from the first attempt, such as the faulted task, a partly downloaded package, or an "in progress" marker, and that state stops a second UpdateAsync on the same instance from running cleanly. I still need to check how the updater stores its running task and any temporary package file, and whether a failure resets them. The right fix is for a failed attempt to leave the instance ready for another run. That is better than asking callers to throw the instance away and create a new one.

This work is a regression test. I build a nupkg in memory with a lib/net45/CampaignEditor.exe entry and compute its SHA1. I publish RELEASES listing that package but leave the package itself unserved, so the first UpdateAsync fails. Then I serve the bytes and call UpdateAsync again with the same info. The test must pin down two things: Wait throws on the first attempt, and after the retry CurrentlyInstalledVersion reports 1.1.0. That confirms the retry really installs the package and does not silently reuse the failed result.